In GetInvalidVariable, the local that holds the coil or contact variable name is called `cnt`. The name does not say what it holds, so the method is harder to read. The local should have a descriptive name, and the method's behaviour should stay exactly the same.

GetInvalidVariable picks the attribute by control type. For coils that is coilVariableName, and contacts read contactVariableName. It then reads the attribute's Value from ldNodeData through null-conditional access. If the node, its attribute set or the attribute is missing, the method returns an empty string, and any exception is logged under LDConverter and also gives an empty string. All of this goes through a local named `cnt`. The name reads like a count or a contact, but the local holds a variable name. I am renaming it to `variableName`. The other places in this cleanup get the same treatment, swapping opaque names like `re`, `rev`, `ma` and `iscal` for names that say what the value holds.

The rename is purely local, so nothing outside the method needs to change. Only the declaration, the assignment in the pattern match, and the return need updating. The parameter choice, the fallback to empty, and the catch block stay exactly as they are. No new test is needed. The existing behaviour to keep pinned is a value returned for a present attribute and an empty string for a missing node or attribute.